Some parameter names in DeviceMan are misspelled. The chart helpers use "AAxizTitle" where "AAxisTitle" is meant, and the ParameterTrackBar constructor uses "ADefaulr" where "ADefault" is meant. These typos show up in IntelliSense and look careless in a public method like AddPoint. Please correct the spellings so the names read properly, without changing how anything behaves.

Both AddSeries and the public AddPoint take a parameter named AAxizTitle. AddPoint passes it straight to AddSeries. AddSeries applies it only when it creates a new series: it goes to chartArea1.AxisY2.Title for AxisType.Secondary and to AxisY.Title otherwise. The fix is a rename of that parameter and its uses, inside the private AddSeries and in AddPoint. Nothing else in the logic changes, so the rule that a repeat call leaves the existing axis and title alone stays the same. The same cleanup applies to the ParameterTrackBar constructor in another file, where ADefaulr becomes ADefault and is still assigned to ParamValue.

Renaming a parameter does not break positional callers. It does break any caller that uses named arguments like AAxizTitle: or ADefaulr:, so I still need to search the project for those and update them. XML doc comments that mention the old names need a check too. I'm choosing a straight rename over adding an overload because the old names are simply wrong. No behavioral test is needed; a clean build after the rename is the check, together with a search that finds no remaining "Axiz" or "Defaulr".